In the settings form, the balance display radio buttons are saved crossed. Choosing the "positive" balance option stores "negation", and choosing "negation" stores "positive". Users get the opposite balance behaviour from what they picked. Each option should save the balance it is labelled with, so the chosen setting actually takes effect.

The save code sets clsCnf.Mandeh3faresh from a chain of conditionals over the radio buttons. The first checked button wins, and Default applies when none is checked. Today RBtnMandehPositive maps to EnMandeh3faresh.Negation and RBtnMandehNegation maps to EnMandeh3faresh.Positive. Zeroo and NegationPositive map by name. The comment above the chain even says the mapping is not inferred from the button names, which probably let the swap look intentional. The fix is to swap the two values so each button stores the balance it names, and to rewrite the comment to state that rule. I leave the chain's order and the Default fallback as they are.

Whatever reads Mandeh3faresh, and whatever sets the radio buttons when the form loads, still needs a look. If either compensated for the swap, it has to change with this. Existing saved configs that hold the inverted value may need a thought. A test should check that each checked button produces its same-named enum value, and that Default results when none is checked.